Several scenes in the acid–base chapter size and place their apparatus with named constants that belong to something else entirely. A stopcock barrel borrows a "level" value, a tint alpha and a funnel rim borrow a flask "neck" value, and a label size and a cable point borrow a titration value. These only share the number by chance. Tuning any one of those constants for its own purpose would quietly resize or move unrelated parts of other scenes. Each spot should carry its own value, and everything should still look and behave exactly as it does now.

In the titration scene, many geometry and colour arguments are not literals. They point at constants whose names mean something else. The stopcock barrel height and key height use HwLevel. The burette liquid tint alpha, the funnel rim radius and the base of the flask fill all use FkNeck. The burette tick label size uses FkCone. The pH readout size and one cable control point use NtFifty. The probe length uses NtTip. The phenolphthalein flash weight in the pink calculation uses NtBz. The other scenes do the same thing: clamp jaws, the spring, graduation widths and labels, beaker and tube sizes, the stopper profile, the delivery tube radius, the splint flame and the watch glass profile.

The cause is probably that someone collapsed any repeated float into whichever named constant happened to hold that value. The result is hidden coupling. FkNeck, for example, now drives a tint alpha, a funnel radius, a liquid base level, a spring length, a stopper height and a flame size. If someone adjusts the flask neck, all of those move with it, and nothing at any of those call sites hints at why.

I will replace each borrowed constant with the literal it currently evaluates to. HwLevel becomes 0.36f, FkNeck 0.32f, FkCone 1.7f, NtFifty 2.60f, NtTip 1.90f, NtBz 0.55f, FkWall 0.035f and SwBkS 0.38f. The surrounding code already passes sizes and positions as plain literals: neighbouring tags use 2.2f and 1.8f, and nearby vectors use values like 0.16f and 0.06f. Inlining therefore matches the local style. I could invent a fresh, correctly named constant for each site instead. But most of these values are used once, and a name like "funnel rim radius" tells a reader no more than the literal does where it sits inside the lathe profile. A one-off literal stays independent by construction.

The main risk is getting a value wrong, so I need to check each literal against the constant's actual definition rather than trust memory. Two sites are behavioural, not cosmetic. The first is the 0.32f base level passed to SetFlask, which together with (NtAcidMl + _ntVb) / 80f * 0.75f sets how full the flask looks. The second is the 0.55f weight on _ntFlash, which caps how pink a recent flash can make the liquid below pH 8.2. Both must match the current values exactly, or the titration will read differently. NtAcidMl is a real titration parameter, so it stays a named constant.

This has to happen in every file that borrows these names, not just this one. That covers the clamp and measuring-vessel builders, the pH scene, the gas-test scene and the indicator scene. Other code may still use these constants for their proper meanings. I still need to check whether each constant keeps any legitimate users afterwards. Deciding whether to remove one that ends up unused is a separate question.

A test should pin down that nothing visible changes. That means the same local scales for the stopcock barrel, key, probe and funnel mesh. It also means the same flask fill height and liquid colour for a given _ntVb and flash value, and the same pH at which the pink starts. I also want a test that changing FkNeck or NtBz no longer affects the titration's burette tint, funnel or flash blend.